The data-fix routines in AuxiliosService (clearing social-support levels, finding teachers with several user accounts, finding repeated course offers, and the others in this class) still point at the shared core library under the MilaLia.Core name. The rest of the solution is moving onto one core library under a single name, GalmelioMais.Core, which replaces both MilaLia.Core and InovarMais.Core. Until this class follows, the project is inconsistent and will probably fail to build against the unified library. The routines should behave exactly as they do now, resolved against GalmelioMais.Core.

AuxiliosService relies on the core library in two ways. It imports MilaLia.Core, MilaLia.Core.Exceptions and MilaLia.Core.Extensions.Data at the top of the file. It also calls the data helpers by their full name: MilaLia.Core.SQL.Q runs queries into a DataTable, MilaLia.Core.SQL.X runs updates, and MilaLia.Core.SQL.Parameter and MilaLia.Core.SQL.EmptyParam supply the parameters. The routines clear M_Matricula.EscalaoAse to an empty string and EscalaoAbonoFamilia to 0 for a school year. They list duplicated FK_Professor links in RM_Utilizador, group classes by NumeroOfertaCurso, and list students grouped by FK_Aluno. All of them go through these helpers.

The need comes from outside this file. Other classes such as LogService and the update functions are moving from InovarMais.Core to GalmelioMais.Core, so the core library is being unified under one namespace. This file is the odd one out because it uses MilaLia.Core. I am assuming GalmelioMais.Core exposes the same members (SQL.Q, SQL.X, SQL.Parameter, SQL.EmptyParam, the Exceptions namespace and the data extensions). That looks likely, given that the other files swap names one for one with no change to call shapes. So the job here is a rename, not a redesign.

The imports could let me shorten the calls to plain SQL.Q. I keep the fully qualified form for a reason. Each routine declares a local string named SQL and builds its query text in it, as in SQL = SQL + "WHERE ...". Inside those methods an unqualified SQL.Q would bind to the string variable, not the library class, and would not compile. So every call site changes from MilaLia.Core.SQL to GalmelioMais.Core.SQL, arguments untouched: the cnn connection, the query text, and the AnoLetivo parameter or EmptyParam. All three imports change as well. The Extensions.Data import matters beyond the direct calls, because dr.Try("FK_Professor", 0), drNumeroCurso.Try("PK_Curso", 0) and dtCursosRepetidos.Distinct("NumeroOfertaCurso") are extension methods that resolve only through it. If that import were missed, those calls would break with errors that do not name the library.

Alongside this, the project reference needs to point at the assembly that carries GalmelioMais.Core. Any other file still importing MilaLia.Core needs the same treatment, and I still need to search the solution for leftover MilaLia references. The Exceptions import is probably used for a thrown or caught type elsewhere in the class. I should confirm that type exists under the new namespace.

No SQL text, comment or control flow changes. The NULL-handling notes stay accurate. A NULL EscalaoAse still fails <> '' and is left alone. ISNULL still treats a NULL EscalaoAbonoFamilia as 0. The HAVING clause still keeps only teachers with COUNT(FK_Professor) > 1. The per-row update that runs after the log write still means earlier enrolments stay cleared if a later one fails.

For verification, the first check is a clean build, which catches any missed qualified name or extension-method import. Beyond that, a test should pin down unchanged behaviour on a known dataset. Running the EscalaoAse routine for a year should clear only rows with a non-empty value and leave NULLs as they are. The abono routine should set non-zero values to 0. The duplicate-teacher query should return only teachers linked to more than one account, each with their full account list. Matching these results from before and after the rename confirms the new library behaves the same.